In VALDAVELLoader, the method that writes t.txt into the 史莱姆的粘液 dump folder is named PrintComponents. The name doesn't say what the method produces, so anyone reading the loader's startup sequence is misled. It should be renamed to describe its actual output, with no change in behaviour.

When the loaded dictionaries are non-empty, the loader creates the 史莱姆的粘液 directory if it is missing. It then calls PrintComponents and after that the PrintSDicPart calls for weapons, clothes, moves and so on. PrintComponents is a private method returning a StreamWriter. It begins by checking whether t.txt already exists in that folder. The name suggests a dump of Unity components, but the method probably writes out base names. I'll rename it to PrintBaseNames so the call site reads like the PrintSDicPart calls beside it.

This is a pure rename. The body, the return type and the t.txt existence check all stay as they are. The method is private, so only callers in this class matter, and the visible one is in the dictionary branch. I should still search the class for any other reference, including reflection or SendMessage-style string lookups, since a string would not break the build but would break at runtime. No test is needed beyond confirming that the build succeeds and that t.txt is still produced as before.